The error handling in this provider's comment parsing loop is cluttered with needless (object) casts on the Console.WriteLine and Console.Write arguments. They hurt readability. The logging should read naturally and print exactly the same messages and exception output as before.

In the parsing loop, both catch blocks log "PARSE ERROR [{0}]: {1}" with thisCommentNum and entry. Each argument is cast to object first. The general Exception handler also writes the exception through Console.Write((object)ex). The casts are noise. Passing the values straight to the format overload boxes them to object anyway, so the formatted text is the same. The exception is a reference type, so Console.Write picks the object overload and prints its ToString. I drop the casts and keep the format string, argument order and handler structure as they are. The ex variable in the FormatException catch stays unused, which is worth noting but outside this cleanup.

The same tidy-up removes an unused alias, Sync for System.Threading.Tasks.Task, in another file, so this is part of a wider cleanup pass. A test could feed a malformed entry and check that the console output still matches the "PARSE ERROR [n]: entry" line, followed by the exception text for non-format failures.